When a player buys VIP points while the VIP window is open, the window keeps showing the old VIP level and points. The server's reply updates the town's values, but the window does not refresh. It should show the new level straight after the purchase, without being reopened.

OnSC_BuyVipPoint handles the server's response to a VIP point purchase. It writes response.vip_level into mPlayerTown.VIPLevel and response.vip_point into mPlayerTown.VipPointShow, and does nothing else. The VIP panel probably reads those values only when it opens or refreshes, so an already open window stays stale. The simplest fix is in the handler itself: once the town is updated, fetch the VIP panel with GameApp.GameGui.GetUI(EUiPanel.VIP) as a VIPController. If that cast gives a non-null panel and its gameObject is activeSelf, call its UpdateBuyPointIcon.

The null and active checks matter. The panel may never have been created, or it may be hidden. A hidden panel can probably pick up current values when it next opens, though I still need to confirm that. I should also confirm that UpdateBuyPointIcon really refreshes the level label and not just an icon, since its name suggests the icon only. The existing test for buying with crystals should check that, after a couple of frames, the VIP panel's LabelVIPLevel text reads the new level, "1".